The establishment data object is missing several fields that the back office already manages: the second name alias, the four extra lines (legal form, RCS, trades register, share capital), mobile, two fax numbers, two emails, two websites, the group's reference-establishment flag and the tax regime. The printed header also lacks the second alias, the extras and the additional address line. Because of this, these values cannot round-trip through the service. Callers also need a simple way to tell whether an establishment's printed header actually differs from another one, so that receipts and invoices are reprinted only when something visible changed.

Today the establishment contract carries name, address, phone and a nested BusinessEntityHeader. The header carries names, alternate ids and address parts up to Country. Fields like NameAlias2, the Extra1–Extra4 legal lines, contacts, IsRefBusinessEntity and TaxRegime never reach the wire. A data-contract round trip therefore drops them. I add each as a plain [DataMember] property. The header also gets NameAlias2, Extra1–4 and AddressAdditionalInfo, since those are printed. TaxRegime stays an int, matching how FiscalConfigurationState.TaxRegime is probably already exposed. That way I don't pull an enum into the contract and don't have to keep the wire format in sync with it.

For change detection I put a HasChanges(BusinessEntityHeader other) method on the header itself. It compares every printed field: names and aliases, AltId1–3, the extras, both address lines plus the additional info, postal code, city and country. A null other counts as changed, because with no previous header anything present is new. I use plain string inequality, not a normalizing comparison. That means null versus empty string counts as a change, and so do case or whitespace differences. I accept that: it is conservative and only triggers a reprint. The method has no DataMember attribute, so it adds no field to the serialized contract.

Elsewhere, mappers, persistence and any client-side copies of these types probably need the new fields wired in. I still need to check which callers should use HasChanges. Tests should round-trip an establishment and a header through the data-contract serializer and check that every new member survives. They should also check that HasChanges returns true for a null argument and for a difference in each compared field, including AddressAdditionalInfo and NameAlias2, and false for identical headers.